ApiService creates a brand-new HttpClient every time SetClient runs and once more in the constructor, so each call brings its own connection pool. Under repeated reconfiguration this can exhaust sockets. The service should reuse its underlying connections across client rebuilds, and header and base-URL behaviour should stay as it is.

Right now the constructor builds a bare HttpClient, and SetClient builds another one with a BaseAddress each time it is called, replacing the field. Each default HttpClient owns its own handler, so every rebuild opens a fresh connection pool. The old client is dropped without being disposed (it is probably never cleaned up), which leaves its connections lingering. I want to keep the per-call rebuild, because the comments say headers are set again on the new instance and other code probably relies on that. So I'll make one HttpClientHandler a readonly field on the service and pass it to every HttpClient with disposeHandler set to false. That way dropping or disposing a client never tears down the shared handler.

A single static HttpClient would also cut down the pools, but the base address and default headers change per SetClient call, so mutating shared state is worse. One edge case is that the handler lives as long as the service, so DNS changes won't be picked up. That is acceptable for now. A test should check that clients built across repeated SetClient calls still get the right BaseAddress and Authorization header.